Several level and menu tests fake the state that playing a mission would leave behind. They set the latest level and the coming-from-gameplay flag by hand, or they hard-code three kills. They should instead reach that state through real play: winning a mission and quitting one from pause. That way they catch regressions in the real flow.

The completion test currently plays mission 1, presses Begin, and then runs a fixed three-iteration loop of aiming at an arrived enemy's head and firing, followed by Engine.Run(14). Store and menu tests skip play entirely. They poke PreferenceManager and Constants.isComingFromGameplay, then open the menu and assert on fixed coin values. I want one shared way to win a mission on the LevelTest base. It should take its kill count from LMC.currentLevelData.enemyCount summed rather than a literal 3, so it works for mission 3 or any mission with a different roster. The completion test then just calls it for mission 1.

The briefing test should also start from a realistic history. It plays mission 2, presses Begin, pauses and quits before it plays mission 4. That pins down that quitting mid-mission leaves no stale controls or enemies behind. Because coins now depend on the real reward path, the other tests should compare against coins read at runtime instead of fixed totals.